The fax list in the Outlook add-in fails to read fax rows. The model behind each row looks up values by column names that the Documents query does not return, so the handle, flags, company, fax number, billing codes, unique ID and status fields cannot be resolved. Viewing, deleting, page counts and status text break with them. The model should read each value from the column the Documents query really returns, matching the names the shared Documents column list defines. Then the list shows correct data and its actions work against real server documents.

Right now the fax row model reads its DataRow through Documents enum members turned to strings: DocHandle for the handle, DocFlags and DocFlags2 for the two flag words, FromCompany and ToFaxNumber for the party and number, BillingCode1, BillingCode2 and MessageID for the billing and ID fields, and LPRTime, StatusGeneral, StatusCode and PagesSent for the status call. A DataRow indexer only resolves names that exist as columns in the table. These names are not the ones the Documents query selects. Probably most or all of them were alias members appended to the enum after its real last column, UsnCreated, with new numeric values. ToString() on such a member gives the alias name, and the row has no column by that name.

The shared Documents column list is being reduced to the real query columns, and its "Added for the callers" aliases are going away. With them gone, this file no longer compiles on the old names. That is also the right place to fix it. Keeping the aliases would leave names that compile and then fail when a row is read. Some aliases even reuse an existing value, like Handle = handle in DocFiles, which makes ToString() ambiguous. Adding matching column aliases to the SQL instead would spread a second naming across the query. So I map each field to the real column: handle, Flags, FRFlags2, ToCompany, Destination, BillInfo1, BillInfo2, UniqueID, DelaySendUntilTime, Status, ErrorCode and PagesInFront.

A few of these mappings change meaning as well as spelling, so I check them against the column list rather than guess from the name. ToFrom now reads ToCompany, Number reads Destination, and the pages argument to GetStatus reads PagesInFront. The voice-request time comes from DelaySendUntilTime, and the first two status numbers come from Status and ErrorCode. I keep the flag layout: the property still ORs the first column with the second shifted left by 32. The doc comment now says that Flags fills bits 0 to 31 and FRFlags2 bits 32 to 63. The local variable names hiword and loword stay as they are, and they read the wrong way round. GetStatusString still passes only the low flag word as its flags and FRFlags2 separately. Its comment names DelaySendUntilTime as the time that is read only for voice requests.

The handle is read in three places: Delete, GetPageCount and the image-file path that makes the fax folder. All three must use handle, or one action will still fail while the list appears to load. The casts stay as before, (int) on the handle and (string) on the text fields, so the query's column types need to match those casts. That probably holds, but it is worth checking for Destination and UniqueID.

Other callers of the removed aliases elsewhere need the same treatment. The client Document class already moves to NotifyChannel, Comment, OwnerID, DocFileDBA and NoteDBA, and to the renamed logical directories. I still need to search the solution for other uses of the Contacts, DistributionList, DocFiles and Documents aliases that are being dropped, because any missed use breaks the build.

A test should fill a DataTable with the Documents query's column names and set a row on this model. It should check that TransmissionTime, ToFrom, Number, the billing codes, UniqueID, Viewed and Printed read without a missing-column error. It should also check that Flags combines the two words as 0x1 and 0x2 giving 0x0000000200000001. The existing Document test already covers both select lists, below build 2658 and from build 2658. A similar check here should confirm that every column name used exists in both.